When the database audit cmdlet stops the PrinoRio service and the audit then fails partway with an exception, the service stays stopped. Whatever goes wrong during the audit, the service must be running again afterward if it was running before, so that auditing cannot leave it down.

At present, once CanAuditDatabase succeeds, the cmdlet sets serviceWasRunning to false. It asks ShouldContinue with AuditConfirmStopJetService, and if the user agrees it probably stops the service and records that it was running, then audits and writes AuditComplete. The restart block comes only after that: it checks serviceWasRunning and calls StartService("PrinoRio") with a 60000 ms timeout. Because the restart is ordinary sequential code, any exception from the audit work skips it and leaves the service stopped.

I plan to wrap the prompt and the audit body in a try and move the restart into a finally, so it runs on both normal and exceptional exits. I would rather do this than catch and rethrow specific exceptions, because a finally covers every failure path without listing them. serviceWasRunning is already declared before the block, so the finally can read it. If the user declines the prompt, or the failure happens before the service is stopped, the flag is still false and nothing is started. If StartService itself throws inside the finally, that exception replaces the original one, and I need to keep that in mind. A test should throw during the audit and assert that StartService still runs, and that it does not run when the prompt is declined.